The audio event source and its companion types cannot take generated state-graph members, because the compiler rejects a second declaration of a type that is not open for one. Audio state therefore cannot join the project-wide state graph capture that other core types are moving to.

Today `AudioEventSource` is a plain sealed class implementing `IStateGraphNode`. `AudioFrameEvents` is a readonly record struct, and `AudioQueueDefinitions` is a static class. None of them can receive members from another declaration, so whatever fills in the state-graph plumbing, probably a source generator, cannot extend them. Writing those members by hand in each type, or walking the types with runtime reflection, would spread duplicate logic across the codebase. The same fix is being made to `AudioEvent`, `WrittenOrder<T>`, `StateGraphName` and other nodes, so marking every participant partial keeps the approach uniform.

Nothing in the shown lines ties `AudioFrameEvents` or `AudioQueueDefinitions` to `IStateGraphNode`. I am making them partial anyway because they probably receive generated code too, and that still needs a look. The nested private `RequestApplying` stays unchanged. I still need to check whether generated code reaches into it, since a nested type can only be extended if it and its containing types are partial.

Behaviour should not change. Tests should confirm the build compiles with the generated parts in place and that existing audio event output is identical.